A test helper that runs a test body on the UI thread hangs when that body itself calls the helper again. The nested call waits the full 180 s and then fails with a timeout. Nested calls from the UI thread should instead run straight away and return normally.

Today the helper always queues the delegate with s_Form.BeginInvoke and then blocks on done.Wait(180000). That works from a test thread. If the caller is already on the UI thread, though, that thread is the one stuck in Wait. The queued delegate never gets pumped, so done is never set and the call ends in a TimeoutException that lists the visible forms. That message is misleading, because no dialog is actually hanging. Invoke would run the delegate at once on its own thread, but it has no timeout. The Wait guard exists so that an unanswered dialog cannot hang the run forever, so I want to keep BeginInvoke plus Wait.

My plan is to build the MethodInvoker first. When Thread.CurrentThread is s_Thread, I call it directly; otherwise I pass it to BeginInvoke. The inline path still saves and restores the culture, records err and sets done before Wait, so Wait returns immediately and err is rethrown as before. The matching Ui helper elsewhere has the same deadlock with ctx.Post and gets the same check.

A test should call the helper from inside a body. It should check that the nested call returns without timing out, that an exception thrown inside it still surfaces, and that the culture afterwards is unchanged.